When a second egg lands in the Easter basket while the basket is still shaking from the previous one, the basket ends up in the wrong place. It snaps back to wherever it was mid-shake instead of its true resting spot, and the drift builds up over play. Every shake should end with the basket back in its original pose.

Right now, when a valid egg overlaps the basket, the trigger handler captures transform.position and transform.rotation into storePos and storeRot. It then starts DOShakePosition (and a rotation shake) whose OnComplete snaps back to those stored values. The comment says this stops drift from adding up, but that only holds if the capture happens while the basket is at rest. If a new egg arrives during a running shake, the captured pose is already offset. That new sequence then restores to the offset pose, and each overlap can compound the error.

My fix is to record the rest pose once in Awake, in new fields _RestPos and _RestRot, and have both shakes return there. I'm not trying to block new shakes while one is running, because the egg-count handling should still react every time. I'm assuming the basket never moves on purpose after Awake. If it does, the rest pose would need refreshing, and I should check that. A test should trigger two eggs in quick succession and confirm the final position and rotation match the initial pose.